The event payment settings page in the news module's admin area cannot be used. The "Event settings" link in the admin navigation does not work as a link, and opening the control directly shows the list of events with registration instead of the payment settings form. Once the form is reached, picking a store country leaves the region list without that country's regions. The layout navigation item also highlights on the wrong page. Administrators need to reach the page, choose a country and region, and save PayPal, currency, store and tax settings.

The admin navigation builds each item as a string. The "Event settings" item puts the result of UrlResolve.GetUrl straight after the optional minimized attribute, with no href attribute and no quotes. The browser gets an anchor whose URL is a stray token, so clicking it goes nowhere. I'll wrap the URL as href="…" and close the quote before the ">" so it becomes a working link. The style and layout items next to it are built the same way and probably need a look too, but my concern here is getting to event settings. In the layout item, the check that decides whether to add _forceMinimized compares QueryParams["ctl"] with CONTROL_KEY_MODIFY_EVENT_SETTINGS, an obvious copy-paste slip. It should compare with CONTROL_KEY_MODULE_LAYOUT so that item marks itself only on its own page.

In the load switch, the CONTROL_KEY_MODIFY_EVENT_SETTINGS case goes straight to setting cbEnableEventPayment and running the click handler. It never sets which panel is visible, so whatever the markup shows by default stays on screen, and that is the list of events with registration enabled. I'll hide pnlListOfEventsWithEnabledRegistration and show pnlPaymentSettings at the start of the case, before the checkbox handler runs, so that anything the handler toggles inside the payment panel applies to a panel that is actually visible. I'm setting both explicitly rather than relying on defaults in the markup, because other cases probably share these panels and a default can't serve all of them.

The region dropdown calls lstController.GetListEntryInfoItems("Region", "ParentKey=" + country). The second argument is the parent key itself, not a filter expression. DotNetNuke stores region entries under a parent key of the form "Country.<code>", so "ParentKey=US" matches nothing. The result is empty, and the existing branch then shows only the prompt without "N/A". Passing "Country." + ddlStoreCountry.SelectedValue fixes the lookup. The empty check on SelectedValue stays in place. A country that genuinely has no regions still gets just the prompt, which is the intended behaviour according to the comment there.

Saving also needs work in the save handler. The validation failures write raw resource keys such as "ApiKeyEmpty" and "TaxTypeValueInfo" into lblEmailSettingsInfo, a label that belongs to another settings area. Those messages should go to lblSavePaymentSettingsInfo and be passed through Localization.GetString with the control's LocalResourceFile, so the admin sees readable text next to the save button. The early returns already stop any write when validation fails, and that must stay.

Edge cases I want covered: an empty API key must leave no setting stored at all, and neither must a non-numeric tax rate. A flat tax type entered as a percentage should be stored as a fraction, 7.5 becoming 0.075, and shown back as 7.5 when the page reloads. The sandbox checkbox and currency choice must survive a fresh session.

The test should log in as admin, load the home page, and find the "Event settings" link by matching an anchor with a real href. That alone proves the href fix. Following the link, the page should contain "Save payment settings" and must not contain the article grid. Then it should enable payment, choose PayPal, pick US and check that NY can be selected, which exercises the parent-key lookup. It should submit with a missing key and then with a bad tax rate and assert the localized messages, confirming PaymentEnabled is still unset after both. Finally it should save valid values, compare every stored setting, and reload in a new browser to confirm the form shows them again.